The store tests do not exercise the shipped world and guild store data. The world store test builds its own item at runtime and reloads the manager, so it proves nothing about the stock players see. The store window test never touches the world or guild pages at all. I want the world store test to use the shipped item. I also want the window test to open the world store and the guild store pages and buy through them. A purchase without the right currency should be refused, and the same purchase should go through once the currency is there.

Right now the world store test adds a synthetic GuildStoreData entry with ID 9601 to LocalData.WorldStoreDataList. It then calls InitLocalData on WorldStoreManager and looks up item 9601. That test only checks the purchase logic against data it made itself. If the shipped world store table were missing or malformed, the test would still pass. Re-running InitLocalData inside the test may also mask how the manager gets initialised in normal loading. I still need to check how InitLocalData is reached after ItemGame.Load. The real table has an entry with key 1: two of item 1 for 50 courage, twice a day. That matches the numbers the synthetic row used, so I can drop the injection and the manual init and read AllWorldStoreInfo[1]. I will note the shipped values in a comment so the later assertions stay readable.

The larger gap is in the store window test. It covers the normal store offers through clicks, but the world store and guild store pages are never opened. I will add steps after the existing offer check. First, click StoreWindow/btn_worldStore and press the world store purchase button while courage is unset. PurchaseTimes should stay 0. Then set WorldBossManager.MyCourageEssenceNumber to 100 and press again. PurchaseTimes should become 1 and courage should drop by the item's Price. The guild page follows the same pattern: btn_consortia, guildStorePage/btn_purchase, GuildDataManager.MyGuildGoldNumber set to 100, and GuildStoreManager.AllGuildStoreInfo[1].

These checks rest on a few assumptions I still need to confirm. The first purchase button on each page should map to item 1. A new hero should start with no courage or guild coin. Each price should be at most 100, so the funded purchase succeeds. I compare against item.Price instead of a literal, which keeps the guild check independent of its exact price.

I will reuse the existing start.Click helper rather than calling PurchaseItem directly. That way the UI wiring is covered: page switching, the button binding, and the currency gate. The direct manager test keeps covering the daily limit and the reset.